The exported workbook's embedded GridColours VBA module does not compile or run cleanly. Its text begins with an "Attribute VB_Name" line, which AddFromString puts into the module as literal code. The colour re-apply macro should load as valid VBA, so exported grids keep their DevExpress colours when opened.

Right now the code adds a standard module through project.VBComponents.Add with vbextStdModule and sets module.Name to "GridColours". It then pushes the text from GridColoursModuleCode() in with CodeModule.AddFromString. That text starts with "Attribute VB_Name = \"GridColours\"". Attribute lines are only understood when a .bas file is imported. AddFromString treats them as ordinary source, and a bare Attribute statement in the code pane is a syntax error. So the generated module probably fails to compile, and the auto-run-on-open colouring never happens. The name is already set through module.Name, so the attribute line adds nothing.

The fix is to drop that line from the builder and keep the explicit naming. Switching to writing a temp .bas file and calling Import would also work, but it brings file I/O for no gain. I'll also reword the comment above module.Name, because it currently says the name matches the attribute line. A test should check that the generated module text contains no line starting with "Attribute" and that the component is still named GridColours.